The scene tests are named and commented by job numbers: Job1_ through Job11_ in the method names, and "Jobs 1-3 and 9-11" or "Job 12:" in the header comments. These numbers point to a numbering that a reader of the test suite does not have. You have to decode the number before you can tell what a test covers, and cross-references such as "are jobs 1 and 11" mean nothing. The tests and their file comments should instead say in plain words what they exercise.

In MenuJobsTests each [Fact] method is named with a job prefix, such as Job1_LaunchOpensTheGateThenMainWithTheAboutBox or Job11_AppKeysAndSettings. The header comment lists "Jobs 1-3 and 9-11" and does not say what those jobs are. The descriptive part of each name already says what the test does, so the numeric prefix only adds an index into an outside list. Test runners show it first, and it lines these tests up with a numbering nobody else maintains. I'll drop the prefixes and keep the descriptive remainder. I'll rewrite the header so it names what the file plays: the menus, the standard and demo games, and the app keys, all through the host example's CastleDev scene and its commands.

Other approaches fall short. Keeping the numbers and documenting them somewhere would still make every reader look them up. Renumbering doesn't fix the real problem. A rename is purely textual. The test bodies, the Start/Play calls and the assertions stay exactly as they are.

The same numbering runs through the sibling test files, so those change with this one. BattleJobsTests loses Job4_ through Job8_. There, Job8_BattleHud becomes TheBattleHud rather than just BattleHud, probably to avoid a clash with a type or member of that name; I should check that. The cinematic, trailer, main menu and other menu headers lose their "Job N:" lead-ins. The OtherMenusTests comment that says App's launch menu and app keys "are jobs 1 and 11" has to point elsewhere in words. Afterwards I'll search the project for any remaining "Job" number references, such as filters or docs naming Job1_, that the rename would break. The suite should report the same tests passing under the new names.